The cosigner verifier provider in the plants bc package is hard to read and use. Its public methods (singleCosigner, get, the Builder's addCosigner, the per-cosigner verify) take parameters with opaque names such as barr, mtcsv and akp. IDE hints and generated docs therefore tell callers nothing about which byte array is a cosigner id and which is a signature, or what the key must be. I want every parameter and local to carry a name that says what it holds, with no change in behaviour. The neighbouring signature verifier and SHA-256 hasher need the same cleanup.

Today BcMTCCosignerVerifierProvider keeps a map from ByteArrayKey to MTCSignatureVerifier. Its private constructor takes that map as m. The two singleCosigner overloads and both Builder.addCosigner overloads take the id as barr and the verifier or key as mtcsv or akp. get(barr) looks up the verifier, returns null if it is missing, and otherwise clones the id into a local called array before building a CosignerVerifier. That nested class's constructor takes p, barr and mtcsv, and its verify(barr) passes the buffered bytes and the signature to the signature verifier. So the same name, barr, means a cosigner id in one place and a signature in another. That is the core problem: someone reading verify(byte[] barr) cannot tell from the signature what it expects.

Nothing here is a logic bug. The need is purely readability. In C#, parameter names are also part of the public surface, because they show up in tooltips and can be used as named arguments. I'll rename to match the domain. The id becomes cosignerId, the verifier becomes verifier, the key becomes publicKey, and the map becomes cosignerMap. Inside the nested class the arguments become owner, id and verifier, and the argument to verify becomes signature. In ByteArrayKey the array becomes bytes. The existing doc comments already talk in those terms ("unknown id", "the given signature"), so the names will line up with them. The odd mTCSignatureVerifier local in get becomes verifier.

I considered leaving get's structure as is and only renaming array. But that temporary only exists to hold the clone for one line, so I'll pass (byte[])cosignerId.Clone() straight into the CosignerVerifier constructor. The order of operations stays the same: lookup, null check, clone, construct. The documented promise that the caller may reuse the array afterwards still holds because the clone is still made. I'm deliberately not touching the IKVM Signature attributes. Their strings carry only types, not parameter names, so the renames don't affect them. The "()V" on the CosignerVerifier constructor is unclear to me, but it is out of scope for a naming change.

A few edges to keep intact. ByteArrayKey still clones on construction, so a caller mutating its id after addCosigner cannot corrupt the map. Builder.build still copies into a new HashMap, so later builder calls don't leak into a built provider. The key-based addCosigner still resolves the algorithm through BcMTCSigners.detectAlgorithm at add time, so an unsupported key still fails with IllegalArgumentException there rather than during verify. verify on an empty buffer still checks a signature over empty data. The one real compatibility risk is callers that use named arguments like barr: or akp:. Those would stop compiling, and I probably need to search the project and tests for them.

The sibling classes get the same treatment so the package reads consistently. In BcMTCSignatureVerifier, the constructor takes algorithmName and key, and verify takes message and signature, which matches its doc comment about argument order. In the SHA-256 hasher, hashLeaf and hashRaw take data, hashNode takes left and right, and the locals become digest and hash. The 0x00 and 0x01 prefixes and the left-then-right order stay exactly as they are.

Since behaviour must not move, tests should pin down what already holds. get returns null for an unknown id. The verifier returned for a known id keeps working after the caller overwrites the array it passed in. A provider built before further addCosigner calls does not see the new entries. singleCosigner with an unsupported key throws at construction. verify accepts a valid signature over the written bytes and rejects one over different bytes. For the hasher, known-answer checks for hashLeaf, hashNode and hashRaw confirm that the renames left the prefixes and ordering alone.